When a device model's DeviceStates configuration has no LocalModeForced parameter, the parameter manager fails while it evaluates the gating-off condition. The forced-local attribute should be treated as optional, and a device without it should count as never forced local. The read-only state of parameters such as UNS must still follow the motor-running and connection status.

Inside the gating-off evaluation in Ps3ParametersManager, the code reads motorRunning, currentInj and forcedLocal by calling AsBoolean() on each attribute. Some device models have no LocalModeForced parameter under DeviceStates, so forcedLocalAttribute is probably null for them. The unconditional AsBoolean() call then throws, and the read-only update never runs. The fix I want is narrow: a missing attribute means "not forced local". I guard the read so that forcedLocal is true only when the attribute exists and evaluates true. I don't want to fail the whole update or skip it, because the other inputs are still valid. I'm leaving the motor and current-injection reads alone, since only forced-local is described as optional.

For the test, I build a fresh Host and remove "LocalModeForced" from the Environment model's DeviceStates configuration before calling Configure and LoadDeviceModel. Then I set ConnexionStatus to ONLINE and MotorRunning to true, and assert that UNS Value becomes ReadOnly. That pins down both that nothing throws and that gating still applies without the attribute.